W-2s come out with box 1, box 3 and box 5 wages at zero for employees who plainly had federal, FICA and Medicare withheld. This happens when the employer's federal, FICA and Medicare deduction types were saved without a W-2 tax ID. The deductions window never asks for that ID on these types. The wage boxes should keep the employee's wages whenever the employer has a deduction type of the matching kind. The tax ID should make no difference.

In W2FormsViewModel's employee calculation, each wage box is zeroed unless DeductionTypes holds a row with the matching CalcType: 1 for WagesTipsOther, 2 for SocSecWages and 18 for MedicareWages. Before the CalcType test, though, the code filters to rows whose W2TaxID is non-null and non-empty. Federal, FICA and Medicare types are not grouped or printed by a tax ID, and the deductions window only asks for one on state, local and box 12/14 types. So a normally configured employer fails all three checks and gets zero wages. The zeroing is only meant for an employer not covered by that tax. I'll drop the W2TaxID filter from these three checks and leave the CalcType test in place. I'll also rewrite the comment so it says the tax ID plays no part.

The DedTypes helpers ItemDefExclude, ItemDef401KHealth and ItemDef401KTaxor22 carry the same HasW2TaxId condition. They need the same fix so that any code relying on them agrees with this view model. TaxState and the local check should keep requiring the ID, because those entries are grouped by it. The election-worker path probably runs the same tests, so it needs a look too. The tests should set up types FIT, FICA and MED with no W2TaxID and $10,000 earnings. They should assert that all three boxes stay at 10000, through both EmployeeWageCalc and CreateElectionWorkerW2.